When a record editor opens with prepopulated relationship records, those records only seed the secondary relationship candidates. The matching empty link field stays blank, and no context record is set. The prepopulated record should fill the appropriate link field and become the originating context.

Right now the loop over Message.PrepopulatedRecords only logs and calls LoadSecondaryPrepopulationData for each field's ValueRecord. Nothing assigns that record to the link field it obviously belongs to. So a user who opens the editor from a related record still has to pick it by hand, and ContextRecord stays unset. The fix is to filter the prepopulated entries to the relationship kind with OfType<PrepopulatedRelationshipField>(). For each entry I scan the fields for a LinkTraitDataEditor whose SelectedRecord is null. An explicitly named target field wins through MatchesTargetField. When that returns null I fall back to IsMatchingRecordType, which picks the first link field of the right record type.

On a match I set SelectedRecord through RecordViewModel.Create, call RefreshViewProperties, and stop at that first field. Only already-empty fields are filled. Only the first prepopulated record that fills a link field becomes context, via LoadOriginatingRecordContext, and only if ContextRecord is still null. Tests should pin down three things. An explicit target beats a type match. Two records of the same type fill two separate empty fields. Non-relationship entries are skipped here, and I should probably check whether they are handled anywhere else.